Opening a data connection to the test set leaves a TCP connection open once the operation ends. This happens whether the operation succeeds or throws, because the client is never closed. Repeated use can leave stale connections on the instrument and in the application. Every path should close the connection when it finishes.

Right now the handler first runs a probe with a TcpClient inside a using block, which disposes it. It then sleeps 500 ms and declares a new TcpClient, tClient, inside the try. It connects that client to txtIp.Text on the chosen port and works with its stream. Nothing ever closes tClient. If anything throws, the catch only shows a MessageBox, and the client is left open until the garbage collector reclaims it.

I can't wrap the whole long body in a using block without restructuring it. So I hoist tClient out of the try, start it as null, and close it in a finally when it isn't null. That covers a failed Connect, a throw mid-exchange, and normal completion. The null check handles failures before construction, such as in the probe. The same leak exists in the other connection routines, which need the same hoisting and a finally block. A test should confirm the socket is released after both a successful run and an exception.